Reading a Hijri date string back to Gregorian uses a different calendar from the one ConvertDateToHijri writes with, so a written date can come back a day off. Both directions should use the same Hijri calendar so that a date survives the round trip.

ConvertDateToGregorianJS splits the string into year, month and day. It builds the DateTime with the calendar of a new CultureInfo("ar-sa"), which is Um al-Qura. ConvertDateToHijri writes dates in HijriCalendar, and the two calendars can disagree by a day. For example, 1434/09/01 reads as 2013-07-09 under Um al-Qura, but the writer means 2013-07-08. I could switch the writer to Um al-Qura instead. That would change every Hijri string it already produces, so I am fixing the reader and using a HijriCalendar instance directly. This also drops the culture lookup.

A day 30 that is valid in one calendar may be invalid in the other. The DateTime constructor then throws, and that lands in the existing catch. I still need to check that ConvertDateToHijri uses a default HijriCalendar with no HijriAdjustment, or the results still won't match. The test should expect both "1434/09/01" and "1434/9/01" to give 2013-07-08.